The chart designer's form setup still calls members on its custom controls under names that no longer match the rest of the designer. The axis and legend font editors and the small-preview header panel are initialized with different member names than the code that later reads and writes them. The form setup should use the same members as the rest of the designer, so the form builds and the preview panel gets its label, bounds, painting mode and click handler as intended.

In the component setup, colorEditor and legendOptionEditor are cleared with SetSelectedFont(null). Elsewhere, the axis and style sync code sets the font with set_SelectedFont and reads it with get_SelectedFont. The header panel is set up with SetScrollAreaLocation, SetScrollBarsLocation, SetScrollingToolTipText, SetScrollBarsVisible and AddScrollHandler. The scrolling wording does not fit a PictureBox-style small-chart preview. The rest of the designer already drives that panel through set_LabelText, set_CustomPaint and set_CustomBorderStyle. So the setup code talks to the controls through a different set of members than everyone else, and probably no longer matches what the controls expose.

I want to keep the same values and change only which members they go to. The two font editors get set_SelectedFont(null). On the header panel, the first rectangle becomes the text bounds and the second becomes the scroll-button bounds. "Show small chart" becomes the label text, the visibility flag becomes CustomPaint(true), and OnTreeResize is attached through add_ArrowClicked. I am not going to rename the control members to match this file. Too many other callers already use the newer names, including the localization step and the compact-layout path that turns CustomPaint off.

Two interactions matter. Localization later overwrites the label with the localized string, so the literal here is only the default. The compact layout sets CustomPaint back to false after this setup runs, so starting it at true is fine. Other obscure single-letter calls elsewhere in the designer, such as axisValueEditor.a, still need a look but are outside this change. A test should build the form, check that the preview panel's label and bounds are applied, check that the font editors start with a null font, and check that clicking the panel's arrow reaches OnTreeResize.